RegistroCertificatoDetail copies a RegistroCertificatiDTO field by field in two places. One is where the form's Model is replaced with a detached copy. The other is where the loaded record is stored as the snapshot that cancel restores from. The two field lists are written out separately. If they drift apart, or a new field is added to one and not the other, cancel and the form quietly disagree about which fields survive. I want a single copy of a RegistroCertificatiDTO that both paths use, so the form and the snapshot always carry the same fields, and behaviour stays as it is today.

Today SetModel builds a new RegistroCertificatiDTO by assigning each property from the value it is given. That way, later edits in the form do not touch the source object. The load path then builds Element, the snapshot used by cancel, with a second object initializer that lists about thirty properties taken from result. After that it sets Model = result, so from then on Model and the API result are the same object. The comment on SetModel already warns that a field left out of its list comes back at its default. The same risk applies to the snapshot, and with two lists it can bite in one place and not the other.

I plan to move the initializer into a private static method, Copia, that takes a RegistroCertificatiDTO and returns the new object. SetModel becomes Model = Copia(value), and the snapshot becomes Element = Copia(result). I am making it static because it reads nothing from the component. I am keeping the field-by-field copy rather than switching to a clone or serializer round-trip. That keeps the copy explicit and behaviour unchanged. The warning about omitted fields moves onto Copia, since that is now the one place it applies. Before I delete the snapshot's list I need to check it against SetModel's list. The snapshot lists NrCartaIdentita, CertificatoANPR, CertificatoANPRId, the Diritto1–3 codes, values and bollo values, and the rest. If SetModel's list turns out to differ, the merged version has to be the union, or one path loses a field.

Copying stays shallow. Reference-typed properties such as CertificatoANPR are still shared between the copy and the source, exactly as they are now. The load path keeps assigning Model = result directly, so Model still aliases the API result and only Element is detached. I am not changing that here. Neither SetModel nor Copia checks for a null argument. A null value would fail on the first property read, the same as it does today.

A test should load a record, change fields on Model, cancel, and assert that every property, including all the Diritto*_ValoreBollo and Codice fields, returns to the loaded values. A second check should confirm that editing Model after SetModel leaves the source object unchanged.